The wrapper methods that forward to com.Procesar and com.Progreso use local names with a trailing "1" (dataIn1, dataOut1), which are unclear and out of step with the rest of the code. Rename these locals to clearer, more consistent names, purely for readability, with no change in behaviour.

Both wrappers cast pDataIn to object[] into a local, declare an object[] out local, call com.Procesar or com.Progreso with those locals plus pStError, copy the out array into pDataOut and return rs. The trailing "1" on dataIn1 and dataOut1 reads like a leftover from resolving a name clash, and it says nothing about what the variables hold. I want names that match the pattern the surrounding code probably uses, so I'm going with dataIN and dataOut.

This is a rename only. I'll keep the cast, the out-parameter handling, the assignment to pDataOut and the FaultException catch blocks exactly as they are. I only need to check that the new names don't collide with another local or parameter in either method's scope. The existing tests for these two calls should pass unchanged. If there are none, a simple check that pDataOut gets the array the service returns is enough.